When a Tokbox video session disconnects, only the local publisher is cleaned up. Remote subscribers are never unsubscribed or destroyed, and their video views stay attached to the subscriber containers. This can leave native resources alive and show stale remote video after a disconnect. A publisher that errors is also dropped without being unpublished or destroyed. Separately, stopping local video fails if no publisher container was ever set. The goal is for disconnect and publisher errors to release everything the session holds, and for stopping local video to tolerate a missing container.

Right now `Disconnect` unpublishes and destroys `_publisher` while the session can still act on it, then disconnects. The doc comment states outright that subscribers are not destroyed and their maps are only replaced. So every `Subscriber` held in the nested dictionaries under `_subscribers` outlives the session, and the `BaseVideoView` entries in `_subscriberContainers` keep their child views. In the publisher `OnError` listener, the code only sets `_parent._publisher = null`. The native publisher is never unpublished or destroyed, so it leaks. `StopLocalVideo` calls `_publisherContainer.RemoveView` with no null check, which assumes `StartLocalVideo` has already run.

The fix mirrors the publisher teardown inside the same pre-disconnect block. I iterate over each inner dictionary in `_subscribers.Values` and call `_session.Unsubscribe` and `Destroy` on each subscriber. Then I call `RemoveAllViews` on every container in `_subscriberContainers.Values`. The order matters: this has to happen before `_session.Disconnect`, for the same reason as the publisher. Afterward the session may not accept the calls. I leave the dictionaries themselves alone, because the existing code already replaces the maps and clearing them here would duplicate that. `RemoveAllViews` is simpler than matching each subscriber to its view, and it is safe on a container that is already empty. In `OnError` I unpublish and destroy `publisherKit`, which the callback hands me, rather than `_parent._publisher`, because the field could already be null or point to a different publisher. I should still check whether `Unpublish` throws on a publisher that never finished publishing. For `StopLocalVideo`, the null-conditional keeps the `PublishVideo` guard and still calls `UnpublishVideo`. Both doc comments need updating to match the new behaviour.

Tests should cover these cases:
- After `Disconnect`, every subscriber has been unsubscribed and destroyed before the session disconnects, and each container has no child views.
- A publisher error leads to an unpublish and destroy, and `_publisher` ends up null.
- `StopLocalVideo` with no container set does not throw and still unpublishes video.

In the base class, the subscriber error log flag now changes to true. That is consistent with this work, but its meaning belongs to `LogVideoEvent`.